The hosting smoke test only checks that the keypad and procedures endpoints answer with OK. It never checks the shipped data behind them. A release could ship aerodromes with no frequencies near the test point, or procedures naming fixes the aerodromes don't define, and nothing would catch it.

Today the test calls api/keypad with lat 47.18 and lon 7.42 and discards the body. It never calls the procedures listing without an aerodrome code at all. OkAsync probably returns the parsed JSON node, because other call sites index into its result, so I can assert on the content without a new helper. For the keypad I check that the serialized response contains "120.100". That proves the shipped aerodromes supply a frequency near the test point. A substring check is loose but keeps the test independent of the response shape.

For procedures, api/procedures appears to report an "invalidFixes" array. An empty array pins down that every point the shipped procedures name exists in the shipped aerodromes. I should still confirm that the field is always present, because the null-forgiving access would throw otherwise.